The PKCS#7 and CMS ASN.1 structure classes in the `br.com.prinodor` namespaces do not build. DigestInfo, DigestedData and both SignerInfo classes mark their accessors as `override`, including the fluent setters such as setDigest and setVersion, the getters, and accept. These methods appear to override nothing, so compilation stops. I want these classes to compile, with every public method, behaviour and signature left exactly as it is. Subclasses must still be able to specialise any of these methods, as callers who extend these structures expect.

Right now DigestInfo declares its setters and getters as `public override`: setDigestAlgorithm, getDigestAlgorithm, the four setDigest overloads (Digest, sbyte[], ASN1Object, ByteSource), getDigest and accept. As far as I can tell these methods are introduced in this class and do not redefine anything the parent declares. The fluent return types alone show that, because each setter returns DigestInfo itself, which a general base type would hardly declare. The compiler rejects `override` when there is no virtual or abstract member with a matching signature to override, so the class does not compile. DigestedData and the two SignerInfo classes, one under pkcs7 and one under the CMS namespace, follow the same pattern and fail the same way.

There are three possible fixes. I could drop the modifier, which makes the methods non-virtual. I could use `new`, which would hide a member that does not exist. Or I could use `virtual`. I am going with `virtual`. These classes follow Java-style design, where every method can be overridden, and accept(PKCS7Visitor) in particular is the kind of method a subclass is likely to specialise. Dropping the modifier would break the build of any subclass that already declares `override` on these members, while `virtual` keeps those subclasses compiling. I still need to check that no base class actually declares any of these members, because for those the `override` would have been correct.

Nothing else in the methods changes. The null checks still throw java.lang.IllegalArgumentException with the same Portuguese messages. Each setter still returns `this`, and the JavaThrownExceptions attributes on setDigest(ASN1Object) and accept stay where they are. The doc comments describe storing the caller's instance versus copying it, and that behaviour stays as it is.

The same modifier change has to go into DigestedData (setVersion overloads, setDigestAlgorithm, setContentInfo, setDigest and their getters), and into both SignerInfo classes (setVersion, setSid or setIssuerAndSerialNumber, setDigestAlgorithm, the signedAttrs members, setSignatureAlgorithm and the rest). In the pkcs7 SignerInfo, `using com.ms.vjsharp.cor` also needs `global::`. Inside a `br.com...` namespace the bare name `com` probably resolves against `br.com` instead of the root. Other files in these packages probably have the same problem and need a look.

The main check is that the project compiles. A useful test would be a small subclass of DigestInfo that overrides accept and getDigest, to show that dispatch through a DigestInfo reference reaches the override. The test should also check that the fluent setters still return the same instance, and that passing null to setDigest(sbyte[]) still throws IllegalArgumentException.